The message encryption helpers in the RadioBox code are hard to read. The local holding the cipher object is named `DES`, but it is a Triple DES provider, so anyone reading `DecryptMessage` or `EncryptMessage` gets the wrong idea of which algorithm is used. The text conversions are also written as `ASCIIEncoding.UTF8`, which looks like ASCII is involved even though the conversion is UTF-8. I want both methods to say plainly what they do. Behaviour and output must stay exactly the same, so existing encrypted strings still decrypt.

Both methods build a `TripleDESCryptoServiceProvider` into a local named `DES`. They set its IV to an 8-byte zero array and its key to the MD5 hash of the UTF-8 password. Then they push bytes through a `CryptoStream` over a `MemoryStream`, using `CreateDecryptor` or `CreateEncryptor`. The name `DES` is misleading because single DES and Triple DES are different algorithms, and it also breaks the usual lower-camel convention for locals. I'm renaming it to `tripleDes` in both methods. The rename covers every use: the IV and Key assignments and the `CreateDecryptor`/`CreateEncryptor` calls.

The second cause of confusion is `ASCIIEncoding.UTF8.GetString` in `DecryptMessage` and `ASCIIEncoding.UTF8.GetBytes` in `EncryptMessage`. `UTF8` is a static property declared on `Encoding`. Reaching it through the derived `ASCIIEncoding` type returns the same UTF-8 encoding object, so nothing ASCII-specific happens. The password is already hashed with `Encoding.UTF8.GetBytes`, so writing `Encoding.UTF8` everywhere makes the file consistent. It also removes the false hint that non-ASCII text is squashed to 7 bits. I'm deliberately not touching the algorithm, IV, key derivation, buffer sizes or stream handling. This is a readability pass, and any change there would alter the ciphertext and break stored values.

Nothing outside these two methods should need to change, since the locals are private to each method and the method signatures stay as they are. The same kind of cleanup is going on elsewhere: `temp` becomes `oldEntry` and `cc` becomes `countries` in the `maske` form, and a temporary `resultstring` is folded into its return. So this fits a wider naming tidy-up rather than standing alone.

A test should pin down that behaviour is unchanged. Encrypting a fixed message with a fixed password should give the same base64 string as before. Feeding that string to `DecryptMessage` should return the original text. The round trip should include non-ASCII characters such as "ä", to confirm the UTF-8 path is intact. An empty message is also worth covering, because `EncryptMessage` sizes its `MemoryStream` from `plainMessage.Length * 2`, which is zero in that case.